The manager class imports many namespaces it never uses, and one of them, DefendHome.Manager, is an old home for the defend-home code. Other scripts have the same problem. These stale imports clutter the headers, and any that point at namespaces that are gone or renamed will break the build. Every script should import only what it actually uses.

The header of this manager, in namespace Assets.Scripts.Core.Manager, imports Core.Attr, Core.DropItem and Core.Role. It also imports several UI namespaces: UI.Control, Forms.Arrow, Forms.BossTip, Forms.Common, Forms.Dialog, Forms.KingBattle, Forms.Start and Tips.ArtifactTip. Last, it imports DefendHome.Manager. The defence activity code in Assets.Scripts.Core.DefenceActivity reaches DefendHomeManager through Assets.Scripts.Core.Manager, so the DefendHome.Manager import is probably a leftover. The others are probably unused in the class body, but I still need to search the body for each type before I drop its import.

I am not adding aliases or placeholder namespaces to keep the old imports compiling. That would only hide dead references. The same cleanup goes into the other scripts that carry stale imports, such as Core.Manager.AudioManager, UI.Manager.SpriteChange, Core.Role and Forms.Recharge. The test is the compiler. Any import I remove that was really needed shows up at once as an unresolved type. The quieter risk is an extension method or an ambiguous type name whose resolution changes without an error, so after the build passes I will check that warnings and behaviour stay the same.